When a unit training order finishes on the map, the "training complete" notice can name the wrong unit, usually the next order in the queue instead of the one that just finished. The notice must always name the unit that actually completed, so players are not misled about what they received.

In ProgressBarUI's factory completion path, the bar goes back to the pool through ObjectPoolManager.destroyPooled before OnFactoryProgressComplete fires and before PushNotification runs. The existing comment assumes those steps only read m_FactoryData, which is still set. But the event handlers may take the same pooled bar again for the next queued order, which probably reassigns m_FactoryData. The event argument is evaluated before any handler runs, so it is correct. The notification is built afterwards and can read the next order's armyCode.

I'll capture armyCode into a local before releasing the bar and use it for both the event and the notice. Reordering the release to come after the notice would also work, but it would change pooling timing that handlers may rely on. Related handlers must tolerate the order already being gone: FactoryManager should skip RefreshFactory when GetFactoryData returns null, and ArmyItemUI should fall back to the building tab. A test should finish one order with another queued and check that the notice names the first unit.